Building the input-parameter structure for `CSqlServer` queries is duplicated. The user data access class has a private helper for it. The table/column info class has a different one that hard-codes every parameter as a 30-length string. The test helper fills the structure field by field. Because of this, the copies can drift apart. One of them leaves `Count` unset. Callers also cannot state types and sizes in one consistent way. I want a single way to build input parameters, with explicit types, sizes and values, that all of these places use. Query behaviour should stay the same.

The user data class currently builds its parameters with a private static `CreateParameter(DbType[] types, int[] sizes, object[] values)`. The helper sets `Count` to the number of values and stores the given types and sizes. It creates a `Direction` array with every entry set to `ParameterDirection.Input`, then assigns the values. `ReadUser`, the row deletion in `DeleteUserRow`, the link inserts, the update path and the group-user fill all go through it. They either assign `_db.ParameterInfo` or pass the result to `ExecNonQuery`.

The table/column info class has its own `CreateParameter(object[] values)`. It forces every entry to `DbType.String` with size 30. The test helper builds a `CSqlServer.stParameter` by hand and never sets `Count`. So there are three near-identical copies, and they already differ in small ways. `CSqlServer` owns `stParameter`, so that is the natural home for a single public static builder.

I'll move the three-array version onto `CSqlServer` as a public static `CreateParameter`, with the same body as the private one here. I prefer it over the string-only variant because it covers the Int16 group code and the mixed types in the link inserts. The string-only variant can't express those, and generalising it would still leave callers to pass types somehow. In this file the change is mechanical: every call becomes `CSqlServer.CreateParameter(...)`, and the private helper goes away. The arguments stay exactly as they are: size 20 for user codes, size 0 for the Int16 group code, and `{ 20, 0 }` with the caller's `codeType` for links. The parameters these methods produce should therefore be identical.

Elsewhere, the table/column info class inherits from `CSqlServer`, so it can call the shared method without qualification. It must pass explicit `DbType.String` and 30 for each value, both for the table-name lookup and for the table/column pair, so the old forced types and sizes are kept. The test helper should infer the types as it does now, pass a zero-filled sizes array and call the shared builder. That also gives it a correct `Count`. I'll also check that nothing else in the project calls the removed private helpers.

One edge case remains. The shared builder takes `types` and `sizes` as given, sizing `Direction` from `values.Length`, and does not check that the three arrays have the same length. That is no worse than before, and every caller here passes matching arrays. A test should pin down that the builder returns `Count` equal to the number of values, the exact type and size arrays passed in, all directions `Input`, and the values unchanged. It should also check that the table-info fills still produce String/30 parameters. Finally, reading a user by code and the group-user list should return the same rows as before.